The Temp folder paths are built by gluing hard-coded backslashes onto default_ProjectsPath. The folder path saved with an image record, and the paths used for temporary panorama images, should be built the platform's way. This keeps them correct and consistent with each other.

Right now the image-save SQL in fMain stores the folder as EscapeSqlText(default_ProjectsPath) followed by a literal "\Temp". That assumes a Windows separator. If default_ProjectsPath already ends in a separator, it also produces a doubled one. Other places that write the same Temp files, such as the panorama code writing 2temp.png, are also moving to Path.Combine. I want the stored folder text to match what those writers produce. So I build it with Path.Combine(default_ProjectsPath, "Temp") and then escape it. Escaping the combined string, not the pieces, keeps EscapeSqlText covering the whole value.

The stored value still does not carry a trailing separator, which matches the old form. Anything that reads this column back and appends a file name should probably be checked for how it joins the two. A test should check that the saved path equals Path.Combine of the projects path and "Temp". It should cover a projects path that has a trailing separator and one that does not.